When a contact relation is added, the connection-link graph updates only the container user's side, so the link is one-directional until the other user's own relation event arrives. If either user has no vertex yet, because this is their first relation, the update fails outright. Removing a relation also clears only one direction. The live graph should stay consistent with the graph built at startup: links go both ways, and a user's first contact works.

Today AddEdge looks up both vertices with m_graph.GetVertex and calls v1.AddEdge(v2). The comment says the reverse direction is expected to come from the other user's relation event. BuildGraph, though, makes edges in both directions, so the incremental path drifts from a freshly built graph. GetVertex probably returns null for a user with no relations yet, and then v1.AddEdge throws. RemoveEdge has the same one-sided v1.RemoveEdge(v2).

I'll create a ConnectionLinkVertex and register it with m_graph.AddVertex when either lookup comes back null. Then I'll use the graph-level m_graph.AddEdge and m_graph.RemoveEdge, which I expect handle both directions the same way BuildGraph does. That is better than calling the vertex methods twice. I still need to confirm that the graph's AddEdge ignores duplicates, because the reverse relation event will now re-add an existing edge. RemoveEdge with a missing vertex still needs a look, since v1 or v2 could be null there. Tests should cover a first-ever relation for a brand-new user, links that come out symmetric, a duplicate add from the reverse event, and a removal that clears both directions.